Checkout misbehaves in several ways. Typing someone else's email loads and saves that member's stored profile, including addresses and order tax, even when the visitor is not signed in as them. An address with no delivery options crashes the page instead of explaining the problem. The workflow launcher runs even when the card charge fails. After a failed charge the complete-checkout button disappears, so the customer cannot retry. Address-lookup errors are swallowed without detail or logging. Checkout should stay usable and informative when things go wrong, and should never touch another member's data.

Today `SetProfile` calls `ProfileBase.Create(userName, true)` on whatever name it is given, and that name comes from the email the visitor typed. An anonymous visitor, or one signed in as a different member, therefore gets that member's profile. The page then reads `LastShippingAddress` from it and writes `CurrentOrderTax` back to it. That mixes one person's checkout with another person's saved data. I want the member profile used only when `Request.IsAuthenticated` is true and `Page.User.Identity.Name` matches `userName`. In every other case the page should use `ProfileBase.Create(Request.AnonymousID, false)`. I still need to confirm that anonymous identification is enabled in configuration so `AnonymousID` is populated. The comparison is plain string equality, so a differently cased email probably falls back to the anonymous profile. That is acceptable.

The shipping block after `SetCurrentOrder()` calls `BindShipping(LoadPackage())` and then reads `radShipChoices.SelectedValue` and `SelectedItem.Text`. When the carrier returns no options, the list is empty. `Decimal.Parse` then fails on the empty value, or `SelectedItem` is null, and the user sees a bare crash. I could guard each read at the call site. I would rather have `BindShipping` throw a clear exception ("We have no delivery options for this address.") right after `DataBind` when the option count is zero. Then every caller gets a readable reason. The caller wraps the binding, shipping assignment and tax calculation in a try/catch and puts `ex.Message` into `message.Text`. `lblOrderItems.Text` is set after the catch, so the item summary still renders when shipping fails.

In `completeCheckout_Click`, `LaunchCmd.Run` and the "Wflaunch was run" log entry currently run before the `orderID` check. That means the downstream workflow starts even when `RunCharge` returned nothing. I will move both inside the `!String.IsNullOrEmpty(orderID)` branch. The code after that branch currently hides `completeCheckout` unconditionally. I will set its visibility from `String.IsNullOrEmpty(orderID)` instead, so a failed charge leaves the button available for another attempt and a successful one still hides it.

The address-lookup catch throws away the exception and shows a fixed hint about state code and zip. I will keep that hint, append the exception message after a line break, and pass the exception to `ExceptionPolicy.HandleException` with the "Application Exception" policy. That way support can see what actually failed.

The sibling checkout controls share these patterns, so they need the same treatment. One needs the same `SetProfile` rule, the try/catch around shipping and the Wflaunch move. Another also needs to pass the raw `Email.Text` instead of an HTML-encoded copy as the user name. That matters now that the name is compared with the signed-in identity. It also needs to run the integrator only when an order GUID came back. A third needs its catch to tell "charged, then failed" apart from "failed before charging", and needs protection against an unparseable kit quantity. I should search for any other callers of `ProfileBase.Create` with a typed email.

Tests should pin down several cases:
- An anonymous visitor entering an existing member's email gets an anonymous profile, and that member's profile is not modified.
- A signed-in member entering their own email gets their own profile.
- An address with zero delivery options shows the no-options message and the page still renders.
- A charge that returns an empty result does not invoke the launcher and leaves `completeCheckout` visible.
- A successful charge runs the launcher once and hides the button.
- An address-lookup failure shows the underlying message and is logged.